Some DicomWeb databases have no ImageCompressionLevel table. In them, Image rows carry a SOPClassKey that points into SOPConfiguration, and SOPClassUID is null. The tool must still identify each image's SOP class (including SR) correctly there, and produce the same daily results as on the usual schema. Nothing currently checks this layout.

The existing tests seed a DicomWebDB in which Image.SOPClassUID is filled in and ImageCompressionLevel is present. So every current check goes through that path. The other layout is older or differently configured: the compression-level table is missing and the class lives only as a key into SOPConfiguration. That layout has no coverage. If the tool's lookup read SOPClassUID directly, or joined on ImageCompressionLevel, those installations would probably lose the SR distinction or fail outright. I still need to look at how the tool resolves the class today, to confirm whether it already falls back to SOPConfiguration.

I am writing the test against the real seeded fixture rather than a hand-built schema. From the standard Seed(), it drops ImageCompressionLevel. It then inserts two SOPConfiguration rows, one for SR and one for CT image storage. Next it remaps each Image row's SOPClassKey from its UID and nulls SOPClassUID, so no stale UID can mask a wrong lookup. The run uses the same start date and --db option as the other tests. The test asserts the same summary line, "20240102 - 3 OK, 1 updated, 1 inserted". That pins down that both schema shapes yield identical counts.